Settings saved to the app's shared preferences are never read back, so the preferred order (preferences first, then the JSON settings file, then factory defaults) does not happen on Load. Values changed since the last JSON write can be lost on restart. The default reference line type is also still AB. It should be Straight, both for a fresh install and after a reset, to match the defaults used elsewhere. Preferences that were never written must still fall through to the JSON file.

Today the settings class tags its persisted properties with [ShallBeStored], and SaveToSP writes them to the shared preferences named by SharedPreferencesName. The comment in the save path already says the preferences are written last and should be read before the JSON file on the next Load. This class has no reader that mirrors SaveToSP, so that promise is not kept. Separately, DefaultRefLineType starts as RefLineTypeEnum.AB, both in its property initializer and in the reset block that restores factory values. The Firestore-side settings now default default_ref_line_type to Straight, so the two disagree.

I'll add a private static LoadFromSP(Context) that returns a populated AgriBusNaviServiceSettings, or null when nothing has been saved. The sentinel is whether the preferences contain the VersionCode key. A null result lets Load move on to the JSON file and then to defaults without guessing at partial data. I'll reuse the same reflection filter SaveToSP presumably uses, the [ShallBeStored] attribute, rather than listing properties by hand, so new stored properties are picked up automatically. Only keys that are actually present get applied. Anything missing keeps the value from the freshly constructed object, and that object already carries the new Straight default.

The types have to match how SaveToSP encodes them. Ints and bools map directly. Bytes and enums are stored as ints, so enums go through Enum.ToObject. Doubles are stored as strings and parsed back with double.Parse. I need to check that SaveToSP formats doubles with a culture that double.Parse will accept. Otherwise a device with a comma decimal separator could throw here. Strings default to null. Any other property type is silently skipped, and I should confirm that no stored property uses a type outside this list. Context is set on the new object, because other members probably rely on it.

Load itself still has to call LoadFromSP first and fall back when it returns null. That wiring needs a look. Both places that set DefaultRefLineType switch to Straight. Tests should pin a round trip through SaveToSP and LoadFromSP for each supported type, including an enum and a double. They should check that preferences without VersionCode yield null, that a missing key keeps its default, and that a reset gives Straight.